Under a test runner, loading the translation table fails because the process has no entry assembly. The old code dereferences the missing assembly instead of leaving translation disabled. Tests should run with the program's real translations, taken from a copy of the table placed in the host's application folder.

Today the loader calls System.Reflection.Assembly.GetEntryAssembly() twice: once for the name and once for GetManifestResourceStream. In a host with no executable, such as a test runner, that call probably returns null, so GetName() throws before the using block is reached. The existing comment says that without the resource, translation stays disabled and Translate returns words unchanged. That fallback only helps when the stream comes back null, not when the lookup itself throws.

I keep the entry assembly in a local and build the resource name from it when it exists. When it is null, I fall back to Localization.csv in AppDomain.CurrentDomain.BaseDirectory. If that file is missing, the stream is null and the existing no-translation path applies. I prefer a file beside the host over embedding the table in this library, because the table belongs to the executable. The test project probably needs to copy the program's Localization.csv into its output folder. Tests should cover three cases: the file loads with no entry assembly, a missing file leaves words untranslated without throwing, and the embedded-resource path is unchanged when an entry assembly exists.